Enum member names are inconsistent across the solution: sort direction appears as DESC, desc, ASC and asc, and other enums mix upper-case names, escaped keywords, Chinese identifiers and prefixed names. We want one consistent PascalCase naming style, without changing any sort or search behaviour.

In this control, OnClick cycles OrderState through three states. If it holds the DESC string, it becomes ASC. If it holds ASC, it becomes empty. Any other value, including empty or null, goes back to DESC. Every comparison, and every assignment except the one to the empty string, goes through EnumUtils.EnumToString on OrderMethod.MethodEnum members, so renaming those members is enough here. Other call sites reference both DESC and desc, and both become Desc. The same clean-up touches OperatorEnum, ResourceType, ResourceDownEnum, SubContentTypeEnum and ActivityEnum.

The main risk is the string that EnumToString produces. If it returns the raw member name, then "DESC" turns into "Desc". That would change what is sent in orderMethodList and what the DB layer compares against. It would also break OrderState values that are already stored. I still need to check how EnumToString resolves text, and whether the enum definitions keep the old wire values. A test should pin down the full DESC → ASC → empty → DESC cycle. It should also check that the Desc and Asc strings match what the DB query builders and the server expect.